Three layout bugs need fixing. A group box's chrome height is measured by setting its height to 100, and the box keeps that height afterwards. Updating a table row style adds a second style instead of replacing the existing one. Vertical separator labels do not come out 1 px wide. Measuring must leave the box untouched, row styles must stay aligned with rows, and vertical lines must stay thin.

To measure the group box's chrome, the current code sets groupBox.Height to 100. It then subtracts DisplayRectangle.Height and adds the vertical margin and padding. The comment openly says the box keeps that height. So any box that goes through this path is resized to 100 as a side effect. I will store the height before measuring and put it back afterwards. That keeps the measurement trick but gives the box its size back. Recomputing the chrome some other way would be more invasive.

In the row-style code, panel.RowStyles.Insert(index, row) adds an extra style. The collection then holds more entries than there are rows, and every later style shifts down one row. Assigning to panel.RowStyles[index] replaces the entry instead. That is correct only if a style already exists at index. I still need to check that callers guarantee this, because the indexer would fail on an out-of-range index where Insert would not.

For vertical lines, label.Width = 1 probably has no effect while AutoSize is on, so the code turns it off first.

Tests should check three things. The group box height is unchanged after measuring. The RowStyles count still matches the RowCount. A vertical line label is 1 px wide.